MoPubAndroid and MillenialMediaAndroid each carry their own identical copy of the code that finds their Android plug-in and shows or caches interstitials. Any fix to that logic has to be made twice, and the copies can drift apart. I want a single shared implementation for both networks. Their public ShowInterstitial and CacheInterstitial calls, and how they behave on and off Android, should stay the same.

Today MoPubAndroid holds its own _javaInstance. On Android its constructor gets that object from the static instance() of com.valbezo.mopub.MoPubPlugin. On other platforms it logs "[MoPub] Not available on this platform." ShowInterstitial and CacheInterstitial call the Java method only when _javaInstance is non-null, and they pass the boolean result to a completion action that may be null. MillenialMediaAndroid repeats all of this word for word, with only the Java class name and the log tag changed. I'll move the shared part into an abstract base, AdPluginAndroid. Its constructor takes the Java class name and the network name, and the two interstitial methods live there. _javaInstance becomes protected so the subclasses can still use it. I chose a base class over a helper object because both classes expose the same public methods, and inheritance keeps those signatures without forwarding stubs.

MoPub keeps ShowBanner and the banner height in its own class, and those still read _javaInstance. On other platforms _javaInstance stays null, so no banner shows and the height stays 0. MillenialMedia keeps IsInterstitialCached. The `using System` directive moves to the base file along with Action. The header comments need rewording to point at the base. A test should check that, off Android, both calls report false to their callbacks right away, that a null callback doesn't throw, and that the log line still names each network.